When two calls for the same user and server overlap and one of them refreshes the login token, the other still uses the token it read before it waited. That can mean a second refresh with a stale refresh token, or a request sent with an access token that has already been replaced. Each caller should act on the current token state once its turn comes.

In ExecuteWithToken I build the prefTag. Then I read the access token, refresh token, domain and expiry from Preferences, and only after that do I await _lock.LockAsync(prefTag). A caller that blocks on the lock keeps the values it read earlier. If the caller holding the lock refreshes and stores new tokens, the waiting caller still goes ahead with the old ones. It may then refresh again with an already-used refresh token, or call the server with a stale access token. The comment in the code even describes this gap.

The fix is to move the four Preferences reads inside the using block, so they run under the per-user lock. I could add a re-read or a compare after the lock is taken, but that is more code for the same result. Scoping the reads under the lock is the simplest option. The DateTime.MaxValue fallback for a missing expiry does not change. The variables are probably used only inside the try block, but I still need to confirm nothing after the using block refers to them. A test should run two concurrent calls for the same user where the first one refreshes. It should assert that the second call uses the new token and does not refresh a second time.